The 3D menu's data manager receives the visible main categories, sub-categories and projects from the access manager, but it throws them away, so nothing can read what the menu should show. It should keep the latest list for the main categories, for each main category and for each sub-category. Separately, when a scene file is not found, the error screen appears, but the data loading carries on afterwards and may log errors. That failed load should end quietly with no errors.

Today each of the three update methods on RenderPlayerMenuDataManager has an empty body. The visibility test gets around that with a private MenuData subclass that overrides all three and writes formatted strings into a list. The test then sorts that list ordinally and compares it with strings like ":MOZ,BIO,". So the test checks its own recording, not anything the shipped component does. Once the base class keeps the lists itself, the subclass is dead weight. The test can add the real component and check what it stored.

I store the main list as a single array, the sub-categories in a dictionary keyed by main id, and the projects keyed by "main/sub". A later call for the same key replaces the earlier list, and the keys make order irrelevant, so the test no longer needs to sort. The assertions check each array exactly, including the trailing empty entry, which probably comes from a trailing separator in the fetched lists. I keep the methods virtual so existing overrides still work. Anyone who subclassed the manager should be checked to confirm they still call base if they want the stored lists.

For the not-found case, the error screen can clear the scene while kData is still inside its load coroutine. Resuming after the XML download on a destroyed object would go on to start the text download and log errors. I make kData stop when it finds its object gone. The error-screen test already checks the message and that no castle is spawned. It should also call QuizScene.NoErrors() at the end, so a load that keeps running after the scene clears fails the test.